Several controls in the settings form do not behave as intended. Address and model text fields write the setting on every keystroke, so Save and Enter do nothing extra and the "unsaved" marker never shows. Refreshing a switch from the settings fires its change handler and applies the same value again. While signing out or switching accounts, the account card always says "Checking session…" because nothing records which action is running. Key verification also calls the network directly instead of going through the window's UI actions, so it cannot be substituted in tests. All four should be fixed.

Today each settings control is wired with closures inside its builder. SettingSwitch hooks Checked and Unchecked to ApplySetting and adds a sync that writes toggle.IsOn. The comment admits that this write can raise Checked or Unchecked, which applies the value the settings already hold. The text field builder hooks TextChanged, KeyDown and Save.Click to the same save_ closure. Every keystroke therefore calls ApplySetting, and the draft's dirty check, which drives the unsaved marker, can hardly ever be true.

To fix the switch I want it to tell a write it made itself from a write the reader made. A bare lambda has nowhere to keep that flag, so I'm moving each switch's state and handlers into a small binding object. It holds the owner, the toggle, get and set, and exposes OnChecked, OnUnchecked and Sync. Sync sets the toggle and ignores the event that follows, so a sync no longer calls ApplySetting. I'm doing the same for the text field with a SettingField binding. TextChanged will only update the dirty state. Enter and Save.Click will commit, trimming model names but storing addresses as typed, as before. The binding also carries error and get, so it can show save failures and resync the text. The shared sync list stays the same, but the switch and text field entries become bound methods instead of lambdas.

ModePicker's Rebuild closure keeps its own state, builtLocal, so it belongs in a binding too. It should rebuild only when LocalRewriteModel.IsLocalSelection flips, and it should keep the current rule that the screen-recording message goes with a change from None to another mode, and only then. Nothing about that behaviour should change. It just moves out of the method so it matches the other controls.

The account card compares State with WindowState.SigningOut and WindowState.SwitchingAccount, but no handler ever sets State, so the busy line falls back to "Checking session…". I'm adding a private AccountActivity enum with Idle, SwitchingAccount and SigningOut, plus a State property of that type. The switcher and sign-out handlers will set State before they await, and every finally, sign-in's included, resets it to Idle. The reset happens only inside the existing check that Cancellation's token is still the handler's own token. That way an older action that was cancelled by a newer one can't clear the newer action's state. Sign-in deliberately leaves State unset, so its busy text stays "Checking session…".

For verification, the catch block already turns an exception into the reply. The try block will call uiActions.VerifyProviderKey with the key store, the provider, draft.Resolved(provider), the current settings and CancellationToken.None, then set the reply to "Connection works". The draft in the box is still what gets checked, not the stored key. I still need to confirm that the UI actions class offers this method, and that any coaching VerifyHints added to a failure message is kept somewhere. Separately, ModelDisplayName and Last4 are being renamed to ModelLabel and KeyTail in the shared helpers. Every caller here has to follow, and I need to search the other partials for remaining uses.

Tests should cover the following. Typing in an address field leaves the settings unchanged and shows the unsaved marker, while Enter or Save commits the text and hides the marker. A sync that flips a switch does not call ApplySetting. The mode picker rebuilds only when the local selection changes. During sign-out the status reads "Signing out…", and after the action ends State returns to Idle. With a fake UI actions object injected, verification reports "Connection works" on success and shows the error text on failure.